The serializer code carries redundant local copies that only alias another variable. In the ErrorCode writer, the value is read into errorCode and then copied into code, which makes the path harder to follow. The goal is tidier code with unchanged output and behaviour.

Right now the writer reads message.error_code into a local errorCode. It writes the field-1 header with WireType.Variant and then copies errorCode into a second local, code, which is the one the mapping branches actually use. Nothing happens between the two assignments that could change the value, so the second variable is pure noise. The cleaner fix is to read message.error_code straight into code. The other option is renaming every later use to errorCode. I prefer keeping code because the mapping branches below already refer to it, so only the declaration moves.

Ordering has to stay exactly as it is. The header is still written before the value is mapped, so an unmapped member still throws after the 0x08 tag is already in the output. ErrorCode.none still emits 0. The same alias cleanup fits the reader and list-handling code elsewhere, such as pv9, target and list. A round-trip test should pin the bytes for a mapped code and the failure for an unmapped one.